On the title screen, choosing the password option in the device-change (account-link) dialog does not lead anywhere useful. It opens a password-setting screen, but this device has no club yet. The password choice should take the player to the title's transfer view, where they enter the old device's invitation ID and password to move their club here.

PassSetting registers itself with BackButtonManager and behaves as a screen for setting a password on the club that is already on the device. On the title there is no such club, so that screen makes no sense there. The title already has a transfer view, reached through TitleScene.devicePasswordChange. The title's device-change button now opens the shared SNSSelect dialog, so its password choice probably creates PassSetting the same way the others menu does. I'd rather not fork SNSSelect's choice handling. Instead, PassSetting's Start checks whether SceneChanger reports the TITLE scene and GameStateManager.mTitleScene is set. If both hold, it calls devicePasswordChange on the TitleScene component and destroys itself. OnDisable still removes it from the back-button list.

The mTitleScene null check keeps the normal path for any odd state. The test for transfer should drive the real flow: tap the device-change button, pick the toggle, press OK, and wait for e_LoginDeviceChangeView. It should also cover a wrong password being refused, with the club left on the old device.